The prop tests leave several behaviours unchecked, so regressions in them would go unnoticed. After a touch bomb goes off, its timer ring should be visible again at zero size for the next fuse. A cage manager placed one level below the level root should still find its cages. A destroyed rising hazard's trail smokes should ride its flying shards. A splatter branch should grow where the avatar hit a scaled spike block. A shield armed while its old shards fly should keep its own hidden set. A glare's material copy should go with its sprite. The Entities singleton should be replaced when its scene reloads.

Each existing prop test in the file already drives the scenario I need, so I want to extend those tests rather than write new ones. The touch bomb test checks that the avatar is idle and that the bomb sprite returns after 1.5 seconds. I will also assert that `bombTimer` is active with a `localScale` of `Vector3.zero`. A ring left hidden or at full size would be wrong for the next fuse.

For the cage test, the manager currently sits directly under "Level", next to the cages, so a lookup under its parent passes. The real layout probably puts it one level deeper. I will insert a "Start" object between the level and the manager, so the cages are only under its grandparent. The existing `Assert.Same(mid, manager.avatarTransform)` then checks that lookup.

For the rising hazard, I will add two "TrailSmoke" particle systems under the hazard. They sit at offsets of (0.25, 0.25) and (0.25, -0.25), which are the sprite's upper and lower right quarters. Once the sprite breaks into its four shards, exactly two particle systems should be under the sprite, each parented to an object whose name starts with "Shard". That tells me the smokes were handed to the shards over them and did not stay behind on the hazard.

The spike block test only checks that a "SplatterBranch(Clone)" exists. A branch placed at the unscaled block's surface would still pass that. I will read its position instead: y equal to 4.4 to two decimals, and x within 2.7 to 3.9. Those bounds stay loose enough for where along the top the avatar lands.

I will change the shield test to place four pickups: the original at (-0.85, 4.7), one more on the arc, and two by the left wall at y 9 and 11. After the first break and the 1-second wait, I move the avatar onto the pickup at y 9 to re-arm it, then onto the spikes at (3.3, 4.7), where the sprite goes off. Then I move it onto the pickup at y 11 while those shards are still flying, and the sprite comes back. After 1.2 seconds I expect four MeshRenderers, all disabled. That shows the flying shards went away and the new shield kept its own hidden set instead of reusing or stacking them.

The last two cases rely on Unity lifetime rules. For the glare, I destroy the glare object, step once, and check `shine == null`, which uses Unity's destroyed-object equality. That catches a leaked material copy. For Entities, I create an "Entities" object inside the `LoadScene` builder and capture it in an outer variable. After `SceneManager.LoadScene(0)` and one step, `Entities.Instance` should be the same object as that variable. The builder probably runs again on reload and reassigns the variable, so this works as a check that the instance moved to the new scene's object rather than keeping the destroyed one. I need to confirm the harness really reruns the builder. This case needs the `UnityEngine.SceneManagement` using.